The coordinates template (setter 84) sets line-level values on shape-line items: colour channels, print type, widths, line id, point user ids, string id, left correction and dash setting. The shape-line item class has no such members, so the template does not compile. These values should be settable on a shape line and should keep whatever is set.

Today the class in namespace A exposes the main line through a read-only getter backed by mainLine. The template assigns about a dozen more values per line: three RGB bytes, a LinePrintType, relative and absolute float widths, a byte line id, two Key16 point user ids, Measurement values for StringId and CorrectionLeft, and a ushort DashNormalLineUp. The ITableItemRefShapeLine interface is being given matching get/set members documented as "kept as set", so this class has to implement them with the same names and types or it stops building.

I could route the values through the template property bag, as the extension class does for shape inventory kind. Plain auto-properties are simpler, though. The interface says they are kept as set, and nothing else in this class reads them. They carry no validation and raise no change events, unlike the measurement item's TableItemChanged path. A test should set each property on a created shape-line item and read the same value back.